The query that groups valid assets by their class (skipping deleted classes) and builds a GeneralLocationViewModel per class does not return proper per-class summaries. Dashboards and statistics need exactly one row per class, carrying that class's name, code, photo and parent path.

Right now the group key is built as a new GeneralLocationViewModel that fills in only ClassId, ClassName, ClassCode, ClassPhoto and ParentClassPath. The same type is then built again in the select with aGroup.Key values and probably further members. Under LINQ to Entities, one type initialized twice with different member sets in a single query is probably refused as structurally incompatible. Even where the query does run, a plain class key without value equality would likely split rows that belong to the same class into separate groups instead of merging them.

An anonymous type fixes both problems. Its members give it value equality, and the provider can translate it. The select can stay as it is, because aGroup.Key.ClassId and the other key members keep the same names. Overriding Equals on the view model would not help the translation. A test should register several assets under one class and check that the result holds a single row for that class with the right totals and class fields. It should also check that deleted classes and invalid assets are left out.